The text import/export window no longer matches the core enumerations it depends on. The core library now uses different member names for the text-file task, the media naming style, the text export destination, the import task type and the error level. As a result, the window's code refers to members that no longer exist, and the GUI project does not build. The window should use the current core names so that the project compiles again. Import and export should keep behaving as they do now: the same branches, the same media-style mapping, and the same silent string export.

The window branches on vArgs.Task or mShowArgs.Task in several places. These are the file-list initialisation, the order of its init calls, the reset-to-defaults path, LoadSettings, SaveSettings and Start. Each place compares against cTextFile.nTask.Import or nTask.Export. Besides these, the media-style property maps the three combo indices of cboMedStyle to cVP.nMedStyle.FileName, FileNameShortPath and FileNameFullPath, with FileName as the fallback after UnexpectedCase. The silent export passes nExportDest.String to mU.TextExport. The task handler checks cTextImportTask.nType.CloseForm. LoadSettings reports exceptions at gM.nErrorLevel.Error. In the core these members now have different names, so every one of these references is dangling.

The cause lies entirely outside this window. The core enums were renamed, and their callers have to follow. The task values become ImportText and ExportText. The media styles become File, FolderFile and Pth. The export destination becomes RetVal, the import close type becomes Close, and for error reporting I use High. The other GUI files move at the same time. The output frame passes nTask.ImportText and nTask.ExportText when it opens this window. The edit control's gap-guessing export now opens the window with nTask.ExportText instead of nTask.TableExport. The print code reports at nErrorLevel.High instead of Critical. That last pair tells me the error levels were consolidated, not just renamed one to one. For this window, High is the level I pass. I still need to look at how the error dialog treats High compared with the old Error, because how the message appears could change.

I considered leaving aliases in the core enums under the old names, which would keep this file untouched. I decided against it. The other callers already move to the new names, and duplicate members with equal values would confuse switch statements and make the enums harder to read. Updating each reference in place keeps the logic the same and changes only the names.

The mapping has to keep its order exactly. Index 0 is the plain file name, index 1 is the short path with the folder, and index 2 is the full path. So 0→File, 1→FolderFile, 2→Pth, and the default branch still returns File after UnexpectedCase. If two of these were swapped, the project would still build, but exported media references would silently come out in the wrong form. That makes this the part most worth checking by hand. The import/export choice for the file list is the same ternary as before: ImportText selects cFileList.nType.ImportText, and anything else selects ExportText. Start still runs the export path only for the export task.

Some names still need a search across the solution. Code outside these files may still reference the old nTask, nMedStyle, nExportDest or CloseForm members. There may also be persisted settings that store these enums by name, not by value. If the settings files serialise member names, stored presets would fail to load after the rename, so I need to check how cTextFile options are saved before I rely on the underlying values staying stable.

A test should open the window with each task value and confirm that the import and export branches still run. It should check that every cboMedStyle index maps to the intended nMedStyle member. It should also call SilentTextExport and confirm that it still returns a string and not a file. Finally, it should load an existing preset file of each kind and confirm that LoadSettings returns the same result and description as before. If the load fails, it should show the error at the High level.